When building a pen target and its pen-feeding target together, the code temporarily overrides the shared static switches on PenTgtData (cost data, count data, expanded pen-feeding data, load-id data, sibling unload targets) and only puts the caller's values back if both constructors succeed. If either constructor fails, or anything throws, the switches stay set to this build's values, and every later caller silently gets the wrong data loaded. The shared switches should always be returned to their earlier values when this build finishes, however it ends.

Right now the method saves the five static PenTgtData switches (GetPfLoadIdData, GetPfSiblingUnldTgtsData, GetCostData, GetCountData, GetPenFdngData) into locals. It then sets them from LoadTgtData and forces GetCountData to true. Next it calls PenTgtData.Constructor and then PenFdngTgtData.Constructor. The restore only runs after both calls succeed. Each failure branch logs to ezDB.Errors and returns EZRC.RequestNotSuccessful straight away, so it skips the restore. An exception from either constructor goes to the outer catch, which also skips it. The comment above says the settings are restored so other callers see their own settings again, but that holds only on the happy path.

The fix is to put both constructor calls in a try block and move the five restore assignments into a finally block. That way the restore runs on the success path, on both early returns, and when an exception goes out to the existing catch (Exception e). I could copy the restore into each failure branch and into the catch instead. That means three or four copies of the same five lines, and it still misses anything I don't foresee. A finally block covers every exit in one place. The early returns still return EZRC.RequestNotSuccessful after the finally runs, and the outer catch still sees the exception, so the error handling behaves the same. I'll also reword the comment so it says the values are put back when the build ends, not after both constructors succeed.

On edge cases: the switch assignments that set this build's values stay outside the try. An exception between saving and setting is unlikely with plain property writes. If one did happen, the finally would not run, but no values would have been changed yet either, except any already written. That is acceptable here. Because the switches are static, concurrent callers can still race. This change does not address that, and it probably needs a separate look. Nothing else in the file has to change, because the saved locals and the restore targets stay the same.

A test should first set the five switches to known non-default values. It should then force PenTgtData.Constructor to fail and check that every switch afterward matches what it was before the call. It should repeat this with PenFdngTgtData.Constructor failing, and with one constructor throwing. A success-path case should confirm that the values are restored and that the return code is unchanged.